The animal recognition game's click handlers still compare against `MouseEventType.MouseDown`. The mouse event enum now uses different member names, so this game no longer compiles against it. The game needs to respond to presses again, on the wave, the sound button and the animals, with unchanged behaviour.

Three handlers in AnimalRecognitionGame gate on `type == MouseEventType.MouseDown`: ClickToDisplayMain, ClickToHearTheSound and ClickTheAnimal. Other games spell the same press several different ways, including `MouseDown`, `Down` and `BUTTON_LEFT_BEGIN`. Those are now being unified on `MouseEventType.DOWN`, with `MOUSE_CLICK` for full clicks. The old name presumably no longer exists, so this file would fail to build.

The fix is simply to compare against `DOWN` in all three places. I won't switch to `MOUSE_CLICK`, because these handlers have always reacted on press, and changing to a click-on-release would alter timing. The surrounding guards stay exactly as they are: isClickable for the wave, canClick plus the `IsPlaying` check for the sound, and canClick plus the GoodIndex comparison for the animals. The sibling games each need the same rename, and any handlers in files not yet touched still need a look.

A test should confirm that a DOWN event on each target triggers its handler, and that other event types are ignored.